When the selected stock in the stock view model is compared with the live media, a missing stock definition makes the comparison throw. Instead, a null from either lookup should count as a mismatch, so the selection resets to live stock and nothing crashes.

Right now the method loads the live stock from the non-job context and the viewed stock from the DATAPLAN_STOCK_LIBRARY feature at the selected index. It then calls StockDefinition.AreEquivalent on the two results. The comment above that call already says a null from either lookup makes AreEquivalent throw. GetStockDefinitionFromContext can probably return null when the context or index has no definition, so that exception escapes the selection-sync path.

The smallest fix is to check both values for null before calling AreEquivalent. If either is null, execution falls through to the existing reset code, which selects "no" stock. That treats "unknown" as "not matching," which is the conservative choice. I could make AreEquivalent itself null-tolerant, but it may have other callers whose expectations I haven't checked. Keeping the guard local avoids that question. I'll update the comment to say null means mismatch. Tests should cover three cases: live null, viewed null, and both null. Each should reset without throwing, and two equivalent non-null stocks should still return early.